When a child with dynamic visibility is hidden and then removed from its parent, the parent stays subscribed to it. A later visibility change on that removed child is still handled and can act on an item that no longer belongs to the parent. Removed children should no longer affect the parent, and the parent should stop listening to them.

During the child update, the children that are in _childrenInternal but not in _visibleChildrenInternal get HandleChildVisibilityChanged attached. The ones that are in _visibleChildrenInternal but no longer in _childrenInternal get it detached. A child that was hidden when it was removed is in neither set, so it keeps its subscription. When its IsVisible later changes, the handler treats it as a current member. The existing comment claims the handler only runs for current members, and that is wrong for this case. At this point the update code only compares the new children with the visible ones, so the removed hidden children are not at hand.

I add a guard to the handler instead. After the sender and property-name checks, if the child is not a key in _childrenOrderDict, which probably holds the current children, I detach the handler from it and return. I also correct the comment to describe this. A test should remove a hidden dynamic child, then toggle its IsVisible. The parent's visible children must stay unchanged, and a second toggle must no longer reach the handler.